When the sales report export fails partway through, nothing tells the user. The background task just faults, nobody observes the failure, and the progress bar stays visible on its last "Guardando" step. The user should see an error message when the report fails, and the progress indicator should reset once the export ends, whether it succeeded or failed.

Right now the Task.Run body wraps the Excel export in try/finally with no catch. The finally saves the workbook, quits Excel and releases the worksheet COM objects, which is correct. But any exception escapes as a faulted task. The existing comment says so: a failure surfaces as a faulted task. Nothing awaits or inspects that task, so the user gets no feedback. The ProgressBarContext state is only ever advanced, never cleared, so after a failure it stays stuck on the indeterminate "Proceso General 6 / 6 Guardando" text.

Since nothing awaits the task, I'll catch inside the lambda. I'll show the error through WinTeam?.MessageBoxShowSTAOwner with ex.Message, which is probably meant for raising a dialog from a non-UI thread, and return false so the result tells failure apart from the true returned on success. The progress reset (VisibilityProgress collapsed, IsIndeterminate false, description empty, ValueProgress zero) goes in the finally so it runs on both paths, after the COM release. I'll update the comment on the final return too. It still needs checking whether setting ProgressBarContext from the worker thread is fine. The earlier progress updates in this lambda suggest it is. A test should force a failure inside the try and check three things: a false result, the error dialog, and the progress bar reset.